The online startup test checks task order by sampling `OnlineManager.Instance.CurrentTask` every frame and recording the type name whenever it changes. Sampling can miss a task that starts and finishes between two samples, so the test can flake or depend on task class names. I want it to check what the server actually receives: each task's request, one at a time, in priority order.

Today the test runs `RunUntil` with a delegate that reads the current task's type name each step, appends it when it differs from the last entry, and then asserts a fixed list of five task class names. This observes the client's scheduler indirectly. A task whose request completes within one step never appears, and a task that shows up twice in a row collapses into one entry. Renaming a task class would also break the test even when the behaviour is still right. What matters is that the requests go out serially and in priority order, and the server sees exactly that.

So I'll just `RunUntil(IsIdle)` and compare the server's recorded request paths against the five endpoints: "/savegame/load", "/savegame/store", "/serverstatus", "/device/update" and "/scores/submit". I'll filter the log to those paths, because login and other traffic also hits the server. The test server probably needs to expose `RequestPaths` as a List<string>, appended per request; I'll check that. The filter hides repeats of unrelated paths. Exact equality still pins both the order and that each task path occurs exactly once.